On a PC set to a comma-decimal locale such as French, the wireless I/O module window mishandles decimal numbers. Scale and adjust values typed as "20,5" or "0,5" are sent to the module with the comma, which it does not understand. Numbers the module reports with a dot, such as firmware versions, scale limits, adjust values and the zero offset, are misread or dropped. Decimals should be exchanged with the module in its dot format while users keep typing and seeing their own locale. Text that is not a number should be refused rather than sent.

Today the apply path builds "scale 0 low high" and "scale adjust 0 adj" by joining tbScaleLow, tbScaleHigh and tbScaleAdj text exactly as typed. The only safeguard is a comment saying the boxes should already pass ISVALID_Scale. On the receiving side, the reply handler reads the AP and radio firmware versions, the SCALE Low/High values, the SCALE_ADJ Adj value and the zero OFFS value with decimal.TryParse or float.TryParse in the current culture. The reading thread runs in the user's culture. Under fr-FR, "1.02" or "20.5" then probably fails to parse and leaves 0, so curAPversion, the scale data in curCheckinData and the zero offset label all end up wrong.

For outgoing values I plan to parse each box in the user's culture and format the result with CultureInfo.InvariantCulture. Simply swapping commas for dots would still pass through text that is not a number. Forcing the thread to the invariant culture would change how numbers appear to the user. An empty box has to count as 0, because the fill routines show 0 as empty. If parsing fails, I skip the command, so a value like "1O0" never reaches the module and the existing timeout status appears. The boxes keep the user's text, and the zero-offset label is still formatted in the user's culture, so it reads "0,5". For incoming values, each TryParse gets NumberStyles.Number for decimals or NumberStyles.Float for floats, plus the invariant culture. The parse of zeroval.Text is user input, so it stays culture-dependent.

The test switches the thread to fr-FR before reopening the port, since the reader thread takes its culture at start. It applies "2", "20,5" and "0,5" and expects Success with the boxes unchanged. It then zeros at "4,5" and expects "Zero Offset: 0,5 V". Next it checks that "1O0" is refused. Finally it checks that curAPversion is 1.02 and that the stored high and adjust values are 20.5 and 0.5.